Genres carry only a name and a sort order, so grids cannot show an activity or appointment in its genre's colours. Each genre should be able to store a background and a text colour, with "none" allowed, so that rows can be tinted by genre.

Today this genre class in Jalbeno.DataClasses.Dispo has GenreId, Name, Sort and a link to its parent genre, but nothing about display. Activities are getting a Colors value taken from their type, and the grid's cell formatting is learning to apply a BackAndForeColor per row. So the genre also needs colours that callers can pass along as a BackAndForeColor. I'm storing them as two int ARGB properties, BackColorArgb and ForeColorArgb, rather than as System.Drawing.Color, because an int persists as a plain column. I'm adding a computed Colors property that builds the pair.

The edge case is "no colour". I treat an ARGB of 0 as Color.Empty, so an unset field leaves the grid's own colour alone, which matches how the grid skips empty colours. The catch is that fully transparent black also has value 0 and can't be stored as a real colour. That's acceptable. A test should check that 0 gives an empty colour and that a set value round-trips through FromArgb. The storage or mapping of the two new columns probably still needs a look.